The add-task flow in port planning binds its port header to the shared PortHeaderDetailsViewModel from the common module base. It should use the port-planning-specific header view model, so that adding a task shows and edits port header data the same way the rest of port planning does.

In this add-task view model file, the PortHeaderDetailsViewModel alias resolves to EvraTo.Framework.Common.Module.ViewModelBase.PortHeaderDetailsViewModel. Every use of that name in the file goes through the alias. So if I repoint the alias to EvraTo.Framework.PortPlanning.ViewModel.Data.PortHeaderDetailsViewModel, all those uses switch to the port-planning type at once. I prefer that to fully qualifying each use, because it touches one line and keeps the file readable. The alias is needed either way, because both namespaces may be imported and the short name would otherwise be ambiguous.

I still need to check that the port-planning class has the constructors and members this file calls. If the shapes differ, the calls here have to be adjusted. The related work adds context-based constructors to PortActivityDetailsViewModel and TemplatesSideListViewModel, so construction is probably moving toward passing an INavigationContext. A test should build an add-task view model and assert that its header is the port-planning type and is filled from the selected port call.